The slider setup in InitSliderSettings reads three stored properties ("SliderValue_DP", "SliderValue_MP" and "DratazoPackBatteryValue") into locals named o, o1 and o2. Nothing about those names says which value is which, so the final call to MPage.LoadStoredProperties is hard to check at a glance. The locals should carry names that match what they hold, and behavior should stay exactly the same.

Right now InitSliderSettings calls Current.Properties.TryGetValue for each key into an object local. Only after that read does it add a default if the key is missing, so on a first run the local is still null and Convert.ToInt32 turns it into 0. The three values are then passed positionally to MPage.LoadStoredProperties. With the names o, o1 and o2, the only way to tell that the first argument is the DP slider, the second the MP slider and the third the pack battery value is to trace each TryGetValue call back by hand. Misordering the arguments would be easy and hard to spot. I'm renaming each local after its key so the call reads in the same order as the keys.

This is a pure rename. I'm keeping the order of operations, the keys, the defaults and the Convert.ToInt32 conversions as they are, so the values reaching LoadStoredProperties don't change in any case, whether or not a key is present. The comments about the null-to-0 behavior and int conversion still hold and stay in place. Alongside this, the Android broadcast sender switches from a hard-coded action string to CustomBroadcastReceiver.UPDATE_STRING. That is a similar readability cleanup in another file. There's no new behavior to test here. Any existing check that the stored values reach LoadStoredProperties in the right order should still pass unchanged.